On a client, a missing or blank icon bundle makes each backpack's visual setup fail. That failure should not stop item registration. Each failed pack should log a warning saying its visuals failed and that registration goes on. The packs should still register with AdventureBackpacks, so a cosmetic problem never takes the items away.

The StartTests case loads the AdventureBackpacks Mistlands source and checks its name and frost resistance. It then only asserts that the log contains "Registered BackpackAshlands and BackpackDeepNorth with AdventureBackpacks." The test host gives a blank icon bundle, so on a client each pack's visual assets fail. Today the test says nothing about how that failure is reported, and I want to pin it down as a per-pack warning instead of an abort. The wording should make clear that registration continues. Containing the failure per pack is better than guarding the whole startup, because one pack's broken visuals should not hide the other pack.

The test should assert one warning for BackpackAshlands and one for BackpackDeepNorth, with the exact text "<name> visual assets failed; item registration will continue". It should also still expect the final registration line. The logging code that emits this message needs a look so the test and the code agree. I also need to check that it runs once per pack, on the client path only.